The log entry list pane has fallen out of step with the shared domain, infrastructure and grid libraries it builds on, and it no longer builds against them. The log services now live under a different namespace. The log managers no longer want the project. The title controller and title builder work differently, and several grid column options have new names. The pane should build again and behave as before. Its title should follow the project's configured title generation rules, the Time column should carry an Excel-friendly date format, and the Action and Field columns should stay available but start switched off.

Right now the view model imports Domain.Services.Log. It fills LogEntries by calling GetLogsForSystemId, GetLogsForOccurrenceId and GetLogsForArticleId with the executer, the project and a GetAll options object. After each load it calls TitleController.UpdateTitleBasedOn with the current selection. The title builder is created from the pane name and SupportsMultiSelection.AsStatic. The column setup uses ListViewColumnDataFormat.TimeFormatted for Time and ListViewColumnIncludeOption.Hidden for Action and Field. All of these names have moved or been retired in the libraries this pane depends on, so the file has to follow them.

The namespace becomes Domain.Services.Logs, and the same import has to change in the entry view model too. The three manager calls lose their project argument, since the managers no longer take one. I keep the project field and its assignment because the constructor still receives it. Whether anything else here still reads it needs a look. The view also has to switch from Export2ExcelCommand to ExportToExcelCommand, and both files pull in Infrastructure.Extensions for the extension methods that now live there.

The title is the part that goes beyond renaming. PaneNameSelectionAndSearchTitleBuilder now needs a set of title generation rules. AsStatic is gone, so I pass SupportsMultiSelection.No. The other obvious route would be to build default rules inside the view model. I'd rather inject the rules through the constructor, next to the executer, project and async helper, so the pane follows whatever rules the project configures. I store them in a readonly field and document the new parameter. That changes the constructor signature, so every place that constructs this view model, or registers it with a container, needs checking. The title update calls become UpdateSelectionTitleBasedOn. That includes the reset path, which still passes an empty List of Article purely to satisfy the generic parameter, as the existing comment explains.

One small compile snag comes from the new imports. The entity action map is declared as a Dictionary keyed by Type with Action values. With the Logs namespaces in scope, the bare name Action probably clashes with another type, so I spell it global::System.Action. The global qualifier matters here. Inside a namespace rooted at SYVARO, a plain System prefix may not resolve to the framework namespace, for example because of the Systems sub-namespace or other local names. The fully rooted form avoids that question.

For the columns, Time moves to ListViewColumnDataFormat.ExcelDate, so exports carry a real date value and not a formatted string. Action and Field move to ListViewColumnIncludeOption.OPTIONAL_DEFAULT_OFF. As I read the new option, users can still turn these columns on, but the default layout leaves them off, which is close to what Hidden meant before. Positions and group names stay as they are, so saved layouts should still line up with the counter-based order.

Tests should check that the title builder gets the injected rules and SupportsMultiSelection.No. Each of the three reload paths should update the selection title with the entities it was given. Clearing should reset the title from an empty list and empty LogEntries. Any focus on a type other than occurrence, article or system should still clear the list, and a focused occurrence, article or system should reload that type's current selection. The column definitions should show ExcelDate on Time and OPTIONAL_DEFAULT_OFF on Action and Field, with the default positions unchanged.